An AnyText smart album condition breaks when the library holds a person who has no name. Such people load with a null name. Evaluating "contains" or "does not contain" against their face tags then fails instead of returning pictures. Unnamed people should simply not count as a text match, so that both AnyText operations keep working on libraries with anonymous faces.

The AnyText filter checks a picture's file paths and IPTC keywords, then its person tags. For Contains it uses b.PersonTags.Any(c => c != null && c.Name.ToLower()...). For DoesNotContain it uses b.PersonTags.All(c => c is null || c.Name.ToLower()...). Both guard against a null tag but not against a tag whose Name is null. A person stored without a name comes back with Name null, so ToLower throws as soon as such a tag is reached. I considered normalizing names to an empty string where persons load. But the null is how "no name" is represented, and other code may depend on it, so I'll guard inside the predicates instead. A nameless person is then skipped in Any and treated as a non-match in All, which matches what empty text would do.

The test should give one picture a face named Bob and another a face named Anna, then null out Anna's name through Faces_GetPersons. It should then check two things: Contains "bob" returns only Bob's picture, and DoesNotContain "bob" returns only the unnamed person's picture. That covers both branches and shows the nameless tag neither throws nor excludes its picture. The lowercase argument also checks that matching against "Bob" ignores case.